The core XCP client and flash-sequence tests run against a hand-written fake ECU. The firmware tests already use the simulated XCP slave from SimulatedDevices, reached through a private BLE characteristic class. So two fakes of the same protocol can disagree. The core tests can pass against behaviour the real slave model would reject, or miss things it does: CRC-32 checksums, block limits and generated DAQ packets. I want every XCP test to talk to the one simulated slave through a shared BLE link. Assertions should read the slave's simulated flash, and the tests should still cover byte order, programming, errors and DAQ.

Today XcpClientTests and FlashSequenceTests build a `TestEcu`, a test-only fake that keeps its own `Flash` byte array, records `Commands` and `DaqEntries`, and exposes helpers such as `Notify`, `Encode` and `FirstPid`. The tests check memory by slicing `ecu.Flash`, and they expect `BuildChecksum` to return a plain byte sum. Meanwhile XcpInterfaceTests drives the firmware bootloader against `XcpSlave` from SimulatedDevices through a private `BootloaderLink`. That is a second model of the same slave, and the two can drift apart.

I will lift `BootloaderLink` out of XcpInterfaceTests into a shared `XcpSlaveLink` that implements `IBleCharacteristic`. Besides forwarding writes to `slave.Answer` and notifying replies unless `Lose` says otherwise, it needs what the core tests used from `TestEcu`: a `Commands` list of first bytes, a public `Notify` for pushing DAQ packets, and a `Connect` helper. `Connect` opens an `XcpBleTransport` over the link and returns a connected `XcpProtocolClient`, with an optional memory map. With that, XcpInterfaceTests can drop its private class and the `FenvoVex.IO.BLE` using. Going through the real BLE transport is better than a shortcut transport, because it also exercises framing. `TestEcu` probably goes away, but I still need to check whether anything else references it.

Each test class gets a `SimulatedMemory` of 0x10000 bytes filled with 0, and assertions read it with `flash.Read`. Byte order and the block limit become properties on the slave (`BigEndian`, `MaximumBlockSizeProgram = 2`), not constructor arguments of a fake. The progress sequence 36, 72, 100 should still hold with that limit. I need to confirm that `ProgramClear` on the slave leaves 0xFF past the written data, at 0x1000 + 100 in the client test and at 0x2000 in the flash-sequence test. The zero fill must also make the interlock region read as four zero bytes when no interlock is written.

The checksum is where the models really differ: the slave builds CRC-32. So the programming test compares against `XcpSlave.Crc32(data)`. `ControllerImage` keeps its `SumChecksum` image, but it overwrites each segment's checksum with the slave's CRC-32 so that the sequence's compare passes. The mismatch test still bumps that value by one. `SumChecksum` still has to exist for those images, so it becomes a small standalone class in the core tests namespace.

The error test gives the slave a key function and only fetches a seed. It no longer unlocks successfully first; it just sends a key the slave rejects and expects `ErrorResponseException` with code 0x25, now produced by the slave. For DAQ I stop hand-encoding packets and asserting `DaqEntries`. Instead I write the values into flash at 0x10, 0x20 and 0x30, start the list, then feed each packet from `slave.DaqPackets()` through `ecu.Notify`. That means the ODT layout and PIDs come from the slave's own interpretation of the DAQ setup. The values are written with `BitConverter`, so they are little-endian and match the slave's default order.

The tests should pin down several things: the client picks up the byte order the slave reports for both raw downloads and signals, and SHORT_DOWNLOAD (0xED) and DOWNLOAD (0xF0) appear in `Commands`; programming respects the slave's block size and checksum; an error response carries its code and ends the session; and DAQ packets generated by the slave decode into the expected -2, 70000 and 1.5. xUnit creates a new class instance per test, so the flash field is fresh each time.